Two small display and settings problems need fixing. A file just under 1 MB, such as 1,048,575 bytes, is listed as "0 MB", so a file with content looks empty. Only files under 1024 bytes get the "1 MB" floor. Separately, with verbose logging enabled and no auto-queue time saved, the interval field is read as whole minutes. If that field is blank, non-numeric, zero or negative, applying the settings fails instead of simply leaving the timer off. Non-empty files should show at least "1 MB", and bad minute values should not break the settings.

The size formatter has a special case only for `size < 0x400L`. It shows "0 MB" for an empty file and "1 MB" for anything else below that. Everything larger goes through two integer divisions by 1024, which truncate. Anything from 1024 bytes up to 1,048,575 bytes therefore comes out as "0 MB", which is exactly the case the floor was meant to prevent. I can raise the threshold to `0x100000L` so the whole range below 1 MB uses the floor. That is simpler than switching to rounding, which would change how every larger size reads. Above 1 MB the division still truncates, so 2,097,151 bytes shows "1 MB". I am updating the comment to use that as its example.

In the timer setup, the outer check passes when either `CacheSizeTextBox` or `LogPathTextBox` has text. The cache-size field can therefore be empty when `int.Parse` runs, and it can also hold garbage. A parsed 0 or a negative number gives an interval that is not positive, which the timer probably rejects. I will use `int.TryParse` and require at least 1 minute. When the value fails that test, I return before `UpdateTimer.Start()`. This keeps the existing rule that an interval comes only from a valid number. I am not clamping to some default, because that would invent a schedule the user never entered. The comment gets updated to match.

Tests should cover several sizes: 0 bytes gives "0 MB", and 1 byte, 1023 bytes and 1,048,575 bytes all give "1 MB". For the timer, toggling verbose logging with a blank, non-numeric or "0" minutes field should not throw and should not start the timer. A valid "2" should give an interval of 120000 ms.